The panorama helper code that allocates bitmaps, divides the source image and calls the native LHS/both/RHS processing routines is cluttered with leftover declaration patterns. A loop counter is declared well before the loop that uses it. Byte-array locals are set to null or a throwaway one-byte array and then overwritten on the very next line. This makes the functions harder to read and review, and it hides which placeholders actually matter. Tidy these declarations so each variable is declared where it gets its real value. Behaviour must stay exactly the same.

Pano_AllocBitmap declares `i` at the top and then uses it only in the for loop, which runs from 0 through num - 1. The divide routine creates `srcPtr` as a one-byte array and immediately replaces it with the result of `src.LoadRawData(ref bmpSrc)`. The three processing wrappers each declare `bData` as null and then assign it from `bmpAccess.LoadRawData(ref bmp)` on the next line. None of these initial values is ever read. They are dead stores that look like intent, and that is misleading.

The fix is to declare each variable at its first real assignment: the loop counter inside the for statement, `srcPtr` with `var` from LoadRawData, and `bData` typed directly from LoadRawData. I keep `bData` explicitly typed as byte[] rather than `var`, because it is passed by ref to PP_ProcessLhs, PP_ProcessBoth and PP_ProcessRhs, and the type should be obvious at the call site. I could also fold `ret_val = 0` into the call or return the call's result directly. I leave that alone, because StoreRawData has to run after the call and before the return, and the current shape keeps that order plain.

The one thing I must not touch is `rPtr`, `gPtr` and `bPtr`. Their one-byte placeholders are real, not dead. The comment says they ensure PP_Divide always gets three non-null buffers, and each is only conditionally replaced depending on `parameter.numOfDiv`. Collapsing them the way I collapse `srcPtr` would pass null to PP_Divide when fewer parts are loaded. That edge case is the reason to treat `srcPtr` differently from its neighbours even though they sit together. The variable renames in ImgHorizontalOffset elsewhere are a similar readability pass and don't affect this file.

Nothing else needs to change, since signatures and call order stay the same. A test should confirm behaviour is preserved. Pano_AllocBitmap with a given num should yield exactly num 32bpp bitmaps of the requested size. Divide with numOfDiv of 0, 1 and higher should still hand non-null buffers to the native call. Each process wrapper should still return the native result and store the data back into the bitmap.